The wizard class in csUnit.DefEnvIntegration has one private field, `FExclusive`, that keeps an old "F" prefix. Its neighbours (`SolutionName`, `Silent`, `Parameters`) use plain names. Rename the field so the naming is consistent and the code is easier to read. Behaviour must not change.

The field `FExclusive` is set from `ContextParams[4]`, cast to bool. It is then checked to decide whether the open solution is closed and a new one created for this project. Two other fields are set from the same context array, at indices 5 and 6, and have no prefix. Only this one carries the "F" style, which makes it look like it has some special meaning. It doesn't. I'll rename it to `Exclusive` so it matches `Silent` and `SolutionName`. The field is private, so any other reference must be in this class. I'll probably search the rest of the file for `FExclusive` to make sure the rename covers every use.

Nothing about the logic changes. The same index is read, the same cast is done, and the same branch runs. If the cast fails, it fails exactly as before. This is a rename only, so no new test is needed. It is enough that the project still compiles. The wizard's exclusive path should still close the current solution and create a new one when the flag is true.